When a player obtains a ring that teaches no skill, such as the Ring of Shadows (ring 3), the ring-skill announcement window opens with an empty skill name and description. That is a blank, confusing popup. For these rings the window should show the ring's own skill name, description and icon from its q_ring entry, so the player sees what the ring does.

WinRingSkillOpen looks up the skill through V_SkillConfigDB.F_GetSkillInfo(pSkillId). When that returns null, it clears m_SkillNameLabel and m_SkillDescLabel and returns. A ring with no q_skill always takes that path, so the player sees the ring's name above empty skill fields. The q_ring row already has q_skill_name, q_describe and q_skill_icon for such rings, so the null branch should fill the labels from the ring instead. I considered inventing a placeholder skill entry in q_skill_model, but the ring row is the data designers already maintain for this case, so I will read it directly. Edge cases: the ring itself may be null, and then the labels stay empty as they do now. The icon may be empty, and then I won't touch m_SkillIcon. When it is present, I'll load it through AtlasHelper with the SkillIcon resource path, the same way a normal skill icon is loaded. I'll also update the class summary.

The test should drive the real flow. It loads q_ring, q_map, q_skill_model, q_global and q_item, enters as a player, and sets the current map to 100001 with MainUIView open. It then delivers ResGainRingMessage with modelId 3 and waits for WinRingSkillOpen. It asserts the ring name "Ring of Shadows", the skill name "Shadow" and the description "Hides you from foes for a while.". Cleanup closes both windows, re-initialises the ring model and restores the map.